When the dress-up item list is refilled, the old items stay live until the end of the frame, when Destroy takes effect. For that time they can still react, get in the way or show. Cleared items should go inert at once, and the scroll should lay out only the new ones.

Today ClearItems unparents each non-null entry in actionObjects with SetParent(null, false) and then calls Destroy. Unparenting takes the item out of the content, so the scroll lays out only the new items. But the old item stays active as a root object until the end of the frame. For garments that are ActionObjectCollision items, the collider is probably still live and could touch the garment action zone, which acts on entry, or still take input. Switching each item off with SetActive(false) keeps it out of the layout, since layout groups skip inactive children, and also makes it inert right away. That is better than unparenting. I keep the null check and the Destroy call.

Switching items off runs their OnDisable handlers, so I need to check that none of them does anything surprising. I am also making OnItemClicked private instead of protected virtual, and I should first confirm that no subclass overrides it. A test should refill the list and, in the same frame, check that the old items are inactive, that only the new items are active under the content, and that the garment zone does not react.